The drive-button layout routine in the CloudMounter UI is hard to follow because its two local counters have names that do not say what they hold. One is the grid column a button goes into, the other is the row of the current pair. Please give them meaningful names, and update the summary comment to match, so the layout logic reads clearly. Layout behaviour must not change.

AddDriveButtons walks Model.GetButtons() and places each button in DriveButtonsGrid. A null entry adds a 32 px spacer row and resets to the left. A real button starts a new Auto row when it lands in column 0. The button's Grid.Column and Grid.Row are set, the outer edge gets a 24 px margin, and the column value flips between 0 and 2 via 2 minus the current value. The locals are called last_i and last_row. The "last" prefix is misleading: last_i is really the column the next button will occupy, not anything from the previous iteration. last_row is the row of the pair in progress. The summary comment repeats the opaque last_i name.

I am renaming them to column and row and editing the comment's "2 - last_i" to "2 - column". It is a pure rename. No logic, margins, row heights or alternation change, so existing behaviour holds. I considered replacing the 0/2 arithmetic with a boolean or index-times-two. I keep the arithmetic because column 1 is the real 16 px gap column and the value is written straight into Grid.ColumnProperty. Both locals are scoped to this method and the local AddRow function, so nothing else needs updating. A layout test, if one exists, should still show buttons in columns 0 and 2 with spacer rows after nulls.